When someone opens an invitation accept link whose invitationId is not a GUID (for example invitationId=1234), the page never shows an outcome. It should show the usual "There was an error retrieving this invitation." message, so a broken link does not look like a hang.

The effect reads the user id from the claims. It then calls client.GetInvitationsAsync with Guid.Parse(action.InvitationId) and the token. On success it dispatches LoadInviteWithTokenAction with the adapted invitation. Guid.Parse throws FormatException on a non-GUID string, and no catch in this effect handles that exception. So the effect ends without dispatching anything, and the UI is probably left waiting on a load that never finishes. I could add a catch for FormatException, but an id that cannot be parsed is a known input case, not a failure of the call. So I use Guid.TryParse. If it fails, I dispatch LoadInviteWithTokenRequestFailed and return before any request goes out. That reuses the failure path the error message probably already hangs off.

The token is passed through unchanged. I still need to check how the existing catches build LoadInviteWithTokenRequestFailed, so this new dispatch matches them. The test should render /invitations/accept?invitationId=1234&token=abc for an onboarded user and wait for "There was an error retrieving this invitation."